Nothing checks that the OEM manufacturer list stays consistent. The program uses the first profile whose id matches the chosen one. A duplicated id, a missing OEM, or two profiles sharing an unlock password would therefore go unnoticed and quietly give the wrong profile. The test suite should catch these mistakes whenever the list is edited.

The manufacturer profiles live in `ManufacturerList.Instance.list`. As I understand it, selecting a profile means taking the first entry whose `ID_Whole` equals the chosen id. That lookup is fine as long as the data is clean, so I would rather guard the data with a test than change the lookup. Making the lookup throw on duplicates would only surface the problem at run time, on a user's machine. I'll add a `[Fact]` next to the existing ones.

The test checks several things. The count of distinct `ID_Whole` values must equal the list count. Each known id (SOLNEREX, AUTOINIT, WIZARDPERCEPT, NORBERIA, TALROTOR, DEMO) must appear exactly once. The AutoInit profile must have `IsAutoInit` set, must not be PerceptSW, and must belong to the SOLNEREX family. WizardPercept must be flagged PerceptSW. `PSWDUnlockDev` is a char array, so I compare its values as strings to confirm every profile's password is distinct. Finally, NORBERIA's stored password must agree with `MANID.GetManufacturerPswd`, which probably ties the profile data to whatever else derives passwords from an id. No other code needs to change.